The file-type checks in this class compare FileType against a separate PicturePaintFileType enumeration. Other code now uses a single set of file-type constants held on WelsaTroItem. The item filter, the image and animation setup, and the type assignments in this class should use that shared set as well. The goal is one consistent file-type vocabulary, so that a type set in one place matches reliably everywhere else.

Right now the filter switch compares FileType against PicturePaintFileType.Image, Video, Sound, Gif, Animation and Various, and returns false when the matching Use flag is off. The setup methods assign PicturePaintFileType.Image in the byte-array path and PicturePaintFileType.Animation in InstallAnimation and in the URL-based setup. The rest of the project has moved, or is moving, to WelsaTroItem.File_Image, File_Video, File_Sound, File_Gif, File_Animation and File_Various. The viewer's Install dispatch, GetPaintItem and the item constructors all take those constants. If this class keeps its own enum, the two vocabularies sit side by side and FileType values cannot be compared directly. The fix is a one-to-one rename to the WelsaTroItem constants. I am not adding a translation layer, because that would keep both vocabularies alive.

The control flow stays exactly as it is. Every case keeps its Use flag. The URL-based setup still assigns Animation as before, odd as that looks. I will not change that behaviour inside a rename. I still need to check the type of the FileType property and whether PicturePaintFileType has other users, so that the enum can be retired. A test should pin down that each File_ constant is filtered out when its Use flag is false and passes when it is true. It should also check that InstallAnimation leaves FileType equal to WelsaTroItem.File_Animation.